The scripts build common vectors by hand: unit scale as new Vector3(1, 1, 1), the origin as new Vector3(0, 0, 0), and radian-to-degree conversion as 180 / Mathf.PI. This is noisy and inconsistent. The wanted outcome is the same behaviour, expressed with Unity's named built-ins so intent reads at a glance.

In house_single_player, in two places where a house loses its collider, the code spawns a smoke effect and parents it under cn. It then resets its local scale with new Vector3(1, 1, 1). Vector3.one is the same value and says "unit scale" directly, so I will use it. I'm not changing the parenting, position or rotation, and the value is identical, so the smoke should look exactly as before.

The same pattern appears in house, rocket_control, rocket_control_single_player and shield_btn, so I'll apply the change everywhere for consistency. Instantiate calls at new Vector3(0, 0, 0) become Vector3.zero. The rocket rotation math multiplies by 180 / Mathf.PI, which becomes Mathf.Rad2Deg. That constant may differ from the hand-computed ratio in the last float bit, which is harmless for a sprite angle. There is no new behaviour to test, so a quick play-through that checks smoke scale and rocket aim is enough.